The plugin does not build. The shared helper class in the CyneDor namespace is declared separately in several files, which the compiler rejects as duplicate definitions. Callers also import it as though it were a namespace. The helpers in all those files should be usable as a single class so the project compiles again.

This file declares `internal static class SharedMethods` in `CyneDor`, holding `Finalwall_bottom` and related code. Other files declare a class with the same name in the same namespace, also without `partial`, so C# reports a duplicate type. One option is to give each file's class its own name, but every caller would then need to change. Merging everything into one file would produce a very large file. Marking every declaration `internal static partial class SharedMethods` keeps the files separate and keeps the single name callers already use. All parts must carry `partial`, so I have to update each of them.

The file also imports `LSProjectData`, which probably does not resolve. I will drop it, after checking that nothing in the file uses it. Callers that write `using CyneDor.SharedMethods;` treat the class as a namespace, so they need `using static CyneDor.SharedMethods;` instead. A few callers also use outdated type and member names and need a look.

Once the parts merge, any two files that define a method with the same signature will collide, so I must check for that. A clean build is the main test. A caller that uses `Finalwall_bottom` without qualification, through the static import, should compile and run unchanged.